Each test sizes its symbol by hand: it picks a square for the 2-D types and passes explicit sizes. Aztec and Data Matrix only read back when the symbol sits square in the picture's centre, so a missed size fails the test. Sizing should follow the symbol type, and the demo-form setup should be shared by all test classes.

Today Enlarge always defaults to an 800 by 400 symbol. Callers choose the shape themselves. SymbologyTests passes 400 for types at or above QRCode, DemoTests passes 400, 400 for its QR test, SupplementTests passes 780, and the rest rely on the default. The Aztec and Data Matrix detectors look for a square in the picture's centre, so any caller that forgets gets a wide symbol those detectors probably miss. I'll make Enlarge set width to height when the type already set is QRCode or higher. That means the type has to be assigned before Enlarge runs. Callers can set it with an object initialiser on New Barcode, which also retires the small Symbol wrapper.

The Demo helper in ControlTests calls Enlarge before choosing the type, so the square rule would not apply. I'll move it into TestHelpers, pick the type first, and have SymbologyTests, SupplementTests and ControlTests share it. In DemoTests, the form is probably still sized for QR when the type switches to Code39, leaving a narrow square. It needs a fresh Enlarge before the CODE_39 read-back. Tests should pin that every listed type, including Aztec and Data Matrix, reads back its text through the demo.